The test methods in this class begin with codes like J15, J16 and up to J26. These codes say nothing about what a test checks. They are not in a clean order: J20 comes after J21, there is no J24, and one test is called "J15_to_J21…". Reading the test runner output means ignoring a meaningless prefix on every line. Each test should be known only by the sentence that describes its behaviour, so the names read cleanly and do not depend on a numbering scheme. The tests themselves must behave exactly as before.

Every [Fact] in this class opens with a code such as J15_, J22_ or J26_, then a sentence in snake case that describes the behaviour, for example moving_a_category_up_swaps_its_sequence_number_with_the_one_above. The sentence already carries all the meaning. The code in front adds none, and it also misleads. The file order runs J21 and then J20. J24 does not appear. The catch-all test is named J15_to_J21_each_screen_opens_from_its_main_window_button, which suggests a range that a reader cannot check from the name alone. Anyone scanning runner output has to read past these codes to reach the part that matters.

The fix is to drop the leading code from each method name and keep the descriptive sentence unchanged. For the catch-all test, that leaves each_screen_opens_from_its_main_window_button. I considered renumbering the codes so they run in order. That would keep the same problem: a second scheme with no meaning, which would need to stay in order as tests are added or removed. I also considered moving the code into a trait or a display name. That keeps the clutter and gives the runner a label nobody asked for. Plain behaviour names are the simplest result, and they read the same in the runner and in the source.

I am deliberately leaving one thing alone: the literals inside the test bodies, such as 调料J15, 白菜J16, 期初顾客J17, 有单供应商J18, 房租J21, 牛奶J22, 积分甲J26, 短信顾客J25 and 通用MAIN. Those strings are data, not names. They probably exist to keep each test's rows distinct when the tests share one store. Changing them would alter what the tests insert and look up, which is outside this change and could cause collisions between tests. The same holds for comments in the bodies, like the note about db_Employee in the employee screen test. Those comments stay as they are.

Before renaming, I need to check that no two methods end up with the same name once the prefix is gone. A clash would not compile. The sentences in this class all differ, so stripping the prefix is enough here. I also need a look at whether anything refers to these tests by their old names. That could be a runner filter, a script or a CI step that selects tests by a fragment such as J15. xUnit finds [Fact] methods by reflection and nothing calls them directly, so the compiler will not catch a stale name filter. It would just select nothing.

Other test classes probably use the same kind of prefixes, and they should get the same treatment so the whole suite reads consistently. That affects files beyond this one. I will apply the same rules there: strip only the leading code from the method name, leave data strings alone, and check each class for name clashes.

No new test is needed, because the behaviour under test does not change. What I want to confirm is that the suite discovers the same number of facts as before, every one of them under its new name. The catch-all main-window test, the employee screen test and the SMS gateway test should still run, and they should pass or fail exactly as they did before the rename. If the count drops, a method has probably lost its [Fact] attribute or collided with another, and that is what I would look for first.